When a PDF attached to a record is replaced by another one in the same slot and the record is saved, the new PDF sometimes vanishes from the server. It is uploaded and then the pending delete of the old file removes it, because both end up under the same server name. Separately, if an upload fails partway through the save, the local file being sent stays locked and the service channel is left open. Saving should keep the replacement PDF, and a failed save should release the local files and the connection.

In save_picture_for_server I build a channel to the FAX library service and walk through several categories in turn: the customer picture, three general images, three handwritten images and three PDFs. For each slot with a pending local path, it calls SetString with the target server path, opens the local file with File.OpenRead, passes the stream to SetStream, then closes and disposes it. In the PDF section it uploads s_pdf_path_1 to 3 first and only afterwards processes s_del_pdf_path_1 to 3. Each delete calls Del_File with pdf_path plus Path.GetFileName of the stored delete path. channel.Close runs at the end, and the catch block only shows a message box and returns false.

The PDF ordering causes the lost file. PDF uploads are always named after the record id with a slot suffix, like txt_id.Text + "_1.pdf". If the user removes the existing PDF in slot 1 and picks a new one, the old server file probably had that same name. So the new file gets uploaded to id_1.pdf, and then the queued delete computes the same file name and removes it. The fix is to run the three Del_File calls before the three uploads. Then the old file is cleared first, and the upload writes the new one into the freed name. I am keeping the per-slot logic, including the comparison that skips uploading when the local path already equals the server path. I am not rewriting it into a loop: the edit stays focused, and the fields and text boxes are separate per slot anyway. The image and handwritten sections may well have the same ordering issue. Their delete handling is outside what I am touching, so that still needs a look before I assume they are fine.

The second problem is cleanup on failure. If SetStream throws, for example on a timeout (the binding allows ten minutes) or a service fault, execution jumps to the catch block. The FileStream is never closed, so the user's local file stays locked until the finalizer runs. Wrapping each File.OpenRead in a using block releases the file on every path. The explicit Close and Dispose inside the block become redundant, but they do no harm, since disposing twice is fine for FileStream. I am leaving them to keep the change small.

The channel has the same problem. It is declared inside the try block, so the catch cannot reach it, and on an exception it is simply abandoned. I am moving the declaration above the try, initialised to null, and calling Abort in the catch when it is not null. Abort rather than Close is the right call there: a channel that has faulted throws if you try to Close it, while Abort always tears it down. The null check covers failures that happen before CreateChannel returns, such as a bad binding or endpoint setup. The success path still ends with channel.Close as before.

Edge cases: a delete path and an upload path that resolve to different names, such as a differing extension or an id change, behave the same in either order. If a delete fails, the uploads after it no longer run, so the old file stays and the new one is not sent. That is preferable to silently losing the new upload, and the user sees the error and can retry, because s_pdf_path is only cleared after a successful upload.

A test should replace the slot 1 PDF with a new file and save, then confirm that id_1.pdf exists on the server and holds the new content. It should also force SetStream to throw and check that the local file can be opened for writing right afterwards, and that the method returns false with the channel aborted rather than left open.